The code that decides whether a user is a student before showing a questionnaire compares `TipoUsuario` against the bare number 50. Readers can't tell what that means without a comment, and the value is easy to get wrong. The check should name the student user type directly, while keeping its current behaviour.

When `PedirCuestionario` is set, the login flow computes `esAlumno` by checking `resultado.Data.TipoUsuario == 50`. It then uses that, together with `Configuracion.ConfiguracionBSE.SoloTutorRespondeCuestionarioAlumno`, to decide `PuedeContestar`. Only the comment says that 50 is a student. Another spot in the UI does the same check with a local `EsAlumno`. So I plan to compare against `TipoUsuario.Alumno` in both places and reword the comment here so it stops citing the number. I'm not adding a local constant in each file. A named member on `TipoUsuario` gives one shared meaning and keeps the two checks from drifting apart.

This only holds if `TipoUsuario.Alumno` really equals 50. I also need to confirm that `resultado.Data.TipoUsuario` can be compared with it directly, without a cast. If it is still an int, the comparison may not compile, so that needs a look. The other file's comment still mentions "type 50" and is probably worth updating too. A test should check that a student with the setting on gets `PuedeContestar` false, and that a non-student can answer.